The copy constructor of CalcFixingPoints leaves out the loads. A copy keeps tension and totalTensionOnAnchors, but loadsArea, shear and moment go back to their defaults. Any check run on a copied support then misses its shear and moment. A copy should keep these load values from its source.

Right now the constructor that takes a sourceSupport deep-copies the geometry, anchors, rectangles, failure groups and the loaded-anchor id lists. Of the loads and results it keeps only tension and totalTensionOnAnchors, so loadsArea, shear and moment start at their defaults. That probably matters because the ACP engine now reports a failing fixing point through the StartCalc return value, and the edge-failure checks run per border. If a copied support feeds those checks, it looks unloaded in shear and bending, and the edge and interaction results come out lower than they should.

The fix is to copy loadsArea, shear and moment next to tension. I keep the other result fields at their defaults, because a copy should be recalculated, not inherit old results. The summary comment has to list the carried-over fields. I still need to check whether shear or moment are reference types, which would need a deep copy rather than a plain assignment. A test should copy a support with non-zero loadsArea, shear and moment and assert that the copy keeps all three values.